Under Mono, the stores tests that reopen a saved voucher in view mode (stor_trans, gard, tas and the other reopened screen) cannot get rid of the form at the end. Closing a bound voucher is cancelled by its bindings' validation, so the form stays open and affects later tests. These tests should clean up reliably on Mono.

Separately, deleting a line on the tas (stock settlement) screen has no coverage. Pressing delete with nothing selected should warn the user. Deleting a selected line should remove only that line and recount the unit count and the total.

Each reopen test builds its voucher through Reopen. Reopen sets "hala" to "view", shows the form, sets its queries and runs its t_Open_* method, which is the same path a list screen takes. After the asserts, the test calls f.Close(). On Mono that Close does not stick. The form is data-bound, and validation on close fails for two reasons: a NULL decimal column, and the date written in invariant form into the masked date box. So the close is cancelled and the form stays alive. A leftover shown form can confuse the next test's Ui.TakeShown or its form lookups.

I could fix the validation itself: coerce the NULL decimal and format the date for the masked box. But that means changing the screens for a test-harness concern. The culture work elsewhere may or may not cover it, and I'd rather not depend on that. The tests only need the form gone, so in the four reopen tests I'll replace Close with Dispose, which skips validation entirely. I'll also add a sentence to Reopen's summary explaining why callers dispose, so nobody "fixes" it back to Close. The forms these tests open fresh from the menu are not reopened voucher views, so they keep Close. The other test files take the same approach: the settings test disposes its modal dialog for a related Mono reason.

The new test covers deleting a line on tas. It signs in, creates a store and two items ("93" and "94", each with 1 in store) and opens tas from the menu. It clears ChkB1, sets stor_name, then adds two lines through AddLine using the code box, leave_code, countt and Button1, with counts 4 and 2. Before the deletes it drains Ui.TakeShown so only the delete's message is checked.

The edge case to pin is pressing Button14 with no row selected: the test should see the message "اختر صنف لحذفه". Then it selects row 0 and presses Button14 again. That should leave one row. The remaining row's sf_k_name should be "صنف 94" plus Tag, which shows the selected row went and not the last one. unit_count should read "2", and fs_total should equal the remaining row's sf_total, compared with Val to avoid formatting differences. The tas form here comes from the menu rather than Reopen, so I'll end that test with f.Close() like the other menu-opened tests.

I also want a blank line before the Reopen doc comment so it stands apart from the AddLine helper above it.